Two boss fights go wrong at the edges. If L3Boss01 takes one hit large enough to jump from its first quarter straight to its last phase, or to death, the attacks of the skipped phases can stay on. On a slow device, level04_boss_02's first gun group may not open on time. The boss should behave the same whatever the hit size or frame rate.

L3Boss01 has four Attack components. The last one belongs to the final phase. The boss probably checks each phase threshold once per change in health. A single big hit then moves it past several thresholds, and the shutdown of the earlier phases never runs. The phase handling needs to turn off every phase it passes, not only the one just before. A hit of 1500 should leave only the last attack on, and a hit of 2000 should kill the boss with all four attacks off. I'll pin this down with a theory that enters boss level 5 and waits 13 seconds until the tag is Enemy. It then hits the boss, waits 0.1 s, and checks the enabled flags.

level04_boss_02's first group opens within 0.1 s. The timer logic probably assumes a frame lands inside that window, which breaks when frames are longer. The opening should be driven by elapsed time, not by a frame happening to fall in the window. The test should run those four seconds at 0.25 s frames, not as a plain wait. It then checks that every war1G turret is tagged Enemy and on screen, and that only the first three attacks are enabled. The script changes still need a look to confirm where the window check lives.